Several test classes each define their own helper that builds a fresh profile and plays through the tutorial's first shot, so that the next start lands in the main menu. These copies have drifted apart. They use different drag gestures and waits, and one has a special switch that grants every ball before the shot. The tests should share one way of producing a profile that is past the tutorial. That way they all start from the same state, and a change to the tutorial's first screen only has to be handled once.

Right now this file has a private PastTutorial that makes new data, waits 3, clicks CanvasPopupGameBeginStage/ButtonStart, waits 1, drags 540 600 to 400 1200 and waits 10. The shop tests have a MainProfile(allBalls) with the same gesture, but when allBalls is set it shows CanvasSettingChange and clicks Button_ADMINGETBALLALL first, and it pads the other case with "log". The menu tests have Played(), which reuses their Tutorial array with a different drag and wait. The pvp tests drag 540 1500 to 540 1000 and wait 8 before applying their config. They are four variants of one idea.

I'm moving a single PastTutorial into HostRun. It uses this file's sequence as the canonical one, and a params string array holds the commands typed after the initial "wait 3" and before the start click. That covers the all-balls case without the "log" filler, since the ball test passes the two admin commands directly. Keeping a boolean would have tied HostRun to one test's needs. Building the list needs System.Linq in HostRun. PvpTests keeps its own MainProfile, because that one also writes the config, but it now calls PastTutorial for the profile step.

Here I only drop the local helper and point TuningPanelRestartsTheBoard and AdminGrantsAndLanguageButtons at HostRun.PastTutorial. The risk is in the other suites. Menu and pvp tests that used a different drag now get this gesture, so I need to confirm that the shot still ends the tutorial and that their assertions hold. That includes the main menu's coin and heart values after the shot.